Tests seed saved player data in several different ways: a custom Launch helper, hand-managed temp files, and callback pairs. The wheel's video check lives apart, in OfferTests. I want one way to seed saved data that cleans up after itself, and the wheel video check folded into the existing lucky wheel test in HangarTests.

Right now SaleTestFlightReturnsToTheMainMenu seeds level_name through Launch. Elsewhere, tests pass two lambdas to Play.OnSavedData, one that writes PlayerPrefs and one that holds the body. ModeTests goes further: it creates a temp file, relaunches, and then resets PlayerPrefs.FilePath and deletes the file by hand. That last cleanup runs only if every assertion passes. Making OnSavedData take key/value pairs and return a disposable lets each test write `using var saved = ...`, so restoring happens even when an assertion throws. It also reads the same at every call site. I'm switching this file's SaleTestFlight test to that form. Whether Launch still has callers needs a look.

OfferTests has a separate WheelVideoButtonShowsAVideoBeforeTheSpin that starts from Play.Fresh to count a video and to check that a round is then allowed. The lucky wheel test in this file already clicks LuckyWheelVideoBtn twice across spins. I can read AdNetwork.VideosShown before that sequence and assert exactly one more afterwards. That pins down that the second press, with the button off, shows no video, and it lets me drop the duplicate fresh-start test.